Saving a lead source channel fails when the list of lead source origin IDs holds an empty entry, for example from a trailing or doubled separator, or when no origin is selected. Both the create and update paths should skip blank entries and save the rest normally.

In both the create and update paths, the repository loops over arrLeadsourceoriginids. For each string it builds a LeadSourceChannelOrigin and sets LeadSourceOriginID with Convert.ToInt32(strlsoid). The array probably comes from splitting a delimited string. So a trailing comma, two commas in a row, or an empty input string yields an empty element. Convert.ToInt32 throws on an empty string, though it returns 0 for null, so one blank entry aborts the whole save.

The smallest fix is to skip null or empty entries at the top of each loop with string.IsNullOrEmpty and continue. I could instead strip empties where the array is built, with a split option that removes empty entries. But that code lives outside these loops and may have other callers, so guarding inside both loops keeps the fix local. I still need to check how the array is produced. Whitespace-only or non-numeric entries will still throw. A test should cover an empty string, a trailing comma, and a mix of valid IDs and blanks, for both create and update.